The GPS update button does not target a subscriber the operator can choose. It is set up for a fixed subscriber, but its settings only pick gateways, so no subscriber is ever configured. It should request a position fix for the subscriber selected in the console when the button is released.

Right now the GpsUpdateAction constructor sets the user settings' SelectedUserMode to Static. GetUserFromSettings in ActionActivator handles only None, CurrentlySelected and StaticUser. Any other mode falls through to the default branch. There it throws ActionException when throwOnError is set and returns null otherwise. Even a StaticUser mode would need a fixed subscriber in the settings, and the GPS update settings choose gateways only, so nothing could fill that in. The wizard already has a mode for this case, so I set the mode to CurrentlySelected. That mode returns dispatchController.SelectedUser, and the class summary should say the action now follows the console's selection.

If no subscriber is selected, SelectedUser is probably null. I still need to check that Validate and MouseUp turn that into a clear operator message rather than sending nothing, or failing somewhere deeper in the gateway lookup. A test should check two things. With a selected subscriber, a release sends the request for that subscriber over the gateways chosen by the GPS update settings. With no selection, the action reports the problem.